The BSP-related nodes in the project tree test what each build target hosts against the old CMake target model classes. The hosted objects are now the project configuration types, so these checks probably never match. Inactive BSP configurations then show their children. Files listed as resources and the board file are not filtered out. The resource and board child nodes are missing. The tree should recognise the current configuration types again, so inactive BSPs, the board and the resources show correctly.

In BspNodeBase, `IsInactive` and the child filtering and appending all use pattern matches on `h.h1`. `CMakeTargetModels.BspConfiguration` gates the inactive flag `a`, the resource path `dvc` filter and the appended `j63` node. `CMakeTargetModels.BspBoardInfo` gates removing the board file `d` and appending the `wx1` node. Because `is` quietly returns false on a type mismatch, a host of a different class causes no error. The node just acts as active and unfiltered, and it gets no extra children. That is probably what happens once targets carry `ProjectConfigurations` objects.

I am swapping each type test for its configuration counterpart. `BspConfiguration` becomes `ProjectConfigurations.ConfigurationBase` and `BspBoardInfo` becomes `FileConfiguration2`. I am not adding fallback checks against both families. A dual check would keep dead types in use and hide which model is authoritative. The fields read (`a`, `dvc`, `d`) keep their names, which probably means the new types expose the same members, but that still needs a compile check. A null `h` still counts as active through the null-conditional. The dummy-source removal and the rule that an inactive node gets an empty child array stay as they are.

The same mapping has to reach every other consumer. BoardBspNode casts `FileConfiguration2` to `ConfigurationBase`, which suggests an inheritance link. In BspItem, PackageItem, FrameworkItem and LinkerScriptItem, `BspPackage`, `CubeMxFile`, `BspComponent` and `FrameworkReferenceTarget` map to `LoadedConfiguration`, `ManagedConfiguration`, `EmbeddedConfiguration` and `TestConfiguration`. Tests should pin down four things. An inactive configuration yields no children except the `wx1` node of a board configuration. Resource paths are removed case-insensitively. The board file is dropped from the file list, and the `j63` and `wx1` nodes are appended.